When a search-result description starts with a short site or date prefix such as "Site - " or "2020/01/01 - ", the cleaned output silently loses that description's final sentence. For example, "2020/01/01 - 新商品です。発売しました。" yields only "新商品です。". Complete sentences should survive cleaning. Only the prefix and any unterminated trailing fragment should be dropped, so summaries keep all the real content they were given.

In `DescriptionClean`, when " - " appears within the first 14 characters, the code sets `start_point` just past the separator. It then takes a substring of length `description[n].Length - start_point - 1`. The inline comment says this deliberately drops the last character, but that character is usually the final sentence's terminator ("。", "!" or "?"). The later step discards text after the last terminator, so the whole final sentence is then treated as an unterminated tail and thrown away. With the old test input "新商品です。余り", the off-by-one only hid a real fragment, which is why the bug went unnoticed. With input that ends cleanly, it costs a full sentence. Descriptions without a prefix are not affected.

The fix is to take the entire remainder after the prefix, with length `Length - start_point`, and remove the misleading comment. I could call the single-argument `Substring(start_point)`, but keeping the explicit length leaves the code's shape unchanged. Trailing garbage is still handled by the terminator-based trimming, so nothing is lost by stopping the early chop.

The unit test should use a prefixed description whose last sentence is terminated, and assert that both sentences come out. The end-to-end expected output also has to gain the sentences that were being dropped, such as "簡単です。", "今では国民食です。", " Use water just off the boil. Enjoy?" and "スカイツリーにも登ります！".